The age picker's code is hard to follow because its locals have opaque names. `defaultho`, `io`, `index`, `slideoffset2`, `add` and `offo` say nothing about what they hold. It is easy to misread which value is a year, which is a pixel offset, and which is a remainder. The two assessment windows have the same problem in their `EditAges` handlers. Please rename these values so each one says what it means, and drop any redundant noise. The picker must behave exactly as it does now: same initial position, same snapping, same saved `AssessTesterAges` value.

`SetShow` reads `AssessTesterAges` from PlayerPrefs, or falls back to 1990, into `defaultho`. It takes that year modulo 5 into `io` and folds anything above 2 into a negative value. So `io` is the signed distance from the year to the nearest multiple of 5. Subtracting it gives the rounded year, today called `index`. That value is not an index at all; `curindex` is derived from it. The same `io` also drives the pixel `offset` of the slider. `slideoffset` is computed straight from the year relative to 1900, using a fifteenth of `ListArea.rect.width` per year.

In the drag handler, `slideoffset2` is the pixel change since `oldslideoffset`, and it is applied to both `choicelist` and `gradeationlist`. In `SlideEnd`, `add` is the number of years past 1900 after rounding the offset to the nearest fifteenth of the width. `offo` is the pixel correction that snaps the lists to that year. Finally `1900 + add` is what gets saved.

The problem is not behaviour but readability. The names hide the units. `index` sounds like a list position but is a year. `add` sounds like an increment but is a year count. `offo` and `slideoffset2` are indistinguishable from the real `offset` and `slideoffset`. My plan is a pure rename:
- `defaultYear`
- `yearOffset`, for the signed remainder
- `roundedYear`
- `slideDelta`, for the per-drag pixel change
- `years`, for the count past 1900
- `snapOffset`, for the end-of-drag correction

I considered deeper restructuring, such as pulling the year-to-pixel conversion into a helper, since `ListArea.rect.width / 15f` recurs. I am keeping this to naming so the arithmetic stays byte-for-byte equivalent and easy to review.

One small cleanup rides along. `curindex` is computed with `(float)slideoffset`. `slideoffset` must already be a float, because it is assigned the result of `Mathf.Clamp` with float bounds. So that cast is noise and I drop it. The expression still divides float by float before multiplying by 3 and truncating to int, so the result is unchanged. I am leaving the `+ 0.5f` rounding in `SlideEnd` and the clamp ranges exactly as they are.

Edge cases are about collisions. None of the new local names may shadow an existing field on `AgeSelecter`, and I need to check the class members for `yearOffset`, `years` or similar before renaming. Otherwise a later reference could bind differently. The `offset` local in `SetShow` keeps its name, so `yearOffset` must not be confused with it; the distinct names actually help there.

The same treatment applies to `EditAges` in `AssessmentWindowNew` and `AssessmentWindowForTest`, where `a` becomes `text` and `n`/`tmp` become `age`. These handlers are probably wired from input field events. That binding goes by method name and signature, not parameter name, so the rename should not break it. Still, it's worth confirming nothing calls them with named arguments. Both keep writing the same key, one as an int and one as a string, and I am not touching that difference here.

For tests, I want to pin down that behaviour is identical. Starting from 1990 should still give a yearOffset of 0 and the same `curindex` after clamping. A stored 1993 should round to 1995 with the same positive pixel offset as before. A drag followed by `SlideEnd` should save the same `1900 + years` value and leave the lists at the same snapped positions.